When a client machine reports a reading that is not a number, for example an empty TotalPhysicalMemory, the login's check of the client machine info breaks. It does not simply decide whether the rule applies. A numeric rule such as "greater than" or "less than" crashes with a FormatException on that value. The wanted behaviour is that a non-numeric reading just does not match any numeric rule, so the login goes on. A genuinely low numeric reading must still be denied with its usual message, such as "Too little memory: 1000".

CheckCondition lowercases the condition and tries a series of regexes in turn for the greater-than, greater-or-equal, less-than and less-or-equal forms. In each branch it calls Double.Parse on propertyValue. That throws a FormatException whenever the client sends something that is not a number, and an empty string is one example. The doc comment even states this as the behaviour. For a login check this is the wrong outcome: one odd reading from a machine turns into an exception rather than "this rule does not apply".

My fix is to use Double.TryParse on propertyValue in all four numeric branches and return false when parsing fails. The rest of each branch stays as it is. I considered wrapping the entire method in a try/catch, but that would also hide problems with badly formed condition values that come from configuration. Those should still fail loudly, so I leave Double.Parse on the conditionValue group unchanged. Returning false means "does not match", which is the same thing the equal-to form already does for a value that is different. The doc comment has to be updated to describe the new behaviour. TryParse still uses the current culture, just as Parse did, so numeric readings parse the same way as before.

The test should call ClientMachineInfoHandler.LogAndCheckClientMachineInfo with a Win32_ComputerSystem TotalPhysicalMemory reading. With an empty value the call should return true and give a null message. With "1000" it should return false and give "Too little memory: 1000". That second case probably depends on the test configuration in clientMachineInfoSettings containing a memory rule that 1000 breaks, and I still need to check that.